The EnergyMonitor driver no longer builds. The CPF state values it checks have been renamed (surfaceOps and SMNotRunning now use underscore names), and shared types have moved into the SWModules and HWModules namespaces. It needs to compile again and keep its behaviour: recovery mode outside surface ops, and no undervoltage logging when the state machine is not running.

EnergyMonitor reads Program.CurrentState in two places. The static constructor hooks underVoltageError.criticalErrorHandler to ErrorHandler.setRecoveryMode unless the state is surfaceOps. The voltage read logs undervoltage errors only when the state is not SMNotRunning. The enum members are now Surface_Ops and SM_Not_Running, and the console code already uses CPFStates.SM_Not_Running. The old names will fail to resolve. Program.CurrentState now forwards to SV.CurrentState through the shim partial class, so the call site itself can stay as it is.

I'll change only the two enum references and add using directives for SWModules and HWModules. CPFStates and the error helpers probably moved there with the rest of the reorganisation, so that needs a quick check. I'm not switching to SV directly, because the shim exists so older drivers can keep calling Program.

Both comparisons stay != with the same logic. The constructor check runs once, at static construction, and that timing does not change. A test should confirm the build succeeds, that logging is skipped in SM_Not_Running, and that the handler is hooked when construction happens outside Surface_Ops.